Picking a lacquer color now also recolors the pattern on the two shop shelves, "Polica za kupovinu nova_5" and "drugaPolica za kupovinu nova_5". Choosing a color should update only the pattern list, and the shelf pattern displays should keep their own appearance.

After setting `farbanje.lakType`, the color method passes the color to `Parser.SetListPaternColor`. It then calls a helper twice with hard-coded GameObject names. For each name, the helper does `GameObject.Find` and, if the object exists and its `Patern` component has a `dataItem`, calls `SetColor` on it. So the shelf patterns get tinted as a side effect of every color pick. Looking objects up by name string also ties this manager to scene naming, which is fragile.

I'll delete both calls and the helper itself, and leave the `Parser.SetListPaternColor` call as it is. Guarding the helper with an extra flag would still keep the coupling to the shelves, so removing it is cleaner. I still need to search the project for other callers of `ObojiPolicuPaterna`. To test: pick a color, confirm the pattern list takes that color, and confirm the two shelf `Patern` objects keep their previous color.